When the results grid is sorted, for example by measuring number descending, and a user types something invalid into the measuring number or date cell, the edit is rejected. But the old value is written back into the wrong reading: whatever table row sits at the same position as the edited grid row. After a rejected edit, a different measurement can silently take on another row's number or timestamp, which corrupts saved and exported results. A rejected edit should only restore the row being edited and leave every other row exactly as it was, however the grid is sorted.

In the CellValidating handler, a measuring number that fails to parse, or a CreatedOn value that is not a valid date, sets e.Cancel. The handler then writes the cell's committed Value back into _data.Rows[e.RowIndex]. The problem is that e.RowIndex is the grid's display index, not the table index. Unsorted, the two match, so this only looked right. Sorted, display row 0 can be table row 1. The committed value of one reading is then copied over another reading's MeasureNum or CreatedOn, and the row actually being edited is not restored.

I want to reach the data row through the grid row itself. dgvMain.Rows[e.RowIndex].DataBoundItem is a DataRowView, and its Row is the right DataRow no matter how the view is ordered. Another option is to translate the index through the binding's view. That means keeping track of which view the grid is bound to. It would also break again if filtering is ever added, while DataBoundItem stays correct in both cases. I keep the column indices and the committed Value exactly as they are now. Only the target row changes, in both the measuring-number branch and the date branch. One thing still needs a look: whether a user's new-row placeholder can reach this path, because its DataBoundItem may not be a DataRowView.

Separately, AddLine bumps CurrentMeasuringNumber before _data.Rows.Add. An add that throws, which the marshalling wrapper logs and swallows, still uses up a number. I'm moving the increment to after the row is actually added. I'm also updating the comment in the catch around the marshalled add to say the number is no longer lost.

The test needs a shown Form so the holder has a handle for its marshalled AddLine. It adds two readings with distinct dates and sorts by colMeasuringNum descending. Then it drives a rejection of "x" in both colCreatedOn and colMeasuringNum at display row 0, which is table row 1. Mono's DataGridView raises no CellValidating when a cell is left, so the test builds DataGridViewCellValidatingEventArgs through its non-public constructor and invokes OnCellValidating by reflection. It asserts that both calls cancel, and that table row 0 still holds 1 and 2026-01-01 while table row 1 still holds 2 and 2026-01-02. Under the old code, row 0 would come back with row 1's values.